A round gaze button (one flagged as circular) does not hover correctly today. It should show its hover sprite and hover background while the gaze is at its centre, and go back to normal with the background off when the gaze leaves. Without this, round buttons in the scene give the user no visual feedback.

The gaze test already checks that a BtnAnim2 button hovers and that the gaze module clears its current object and count once the gaze leaves. There is no check for a round BtnNormalNotRender with m_circle set, and the scene has no such button to look at. The host's Gaze setup probably needs a RoundBtn under GazeCanvas with a HoverBK child, and the component's circle hit test needs a look. The radius comes from the normal sprite's width, and the setup comment gives that as 0.15 for a 200 px sprite. I suspect the hover is either never reached at the centre or never handed back on exit.

The test should look at GazeCanvas/RoundBtn, then assert the sprite name is "hover" and that HoverBK's Image is enabled. After LookAtNothing, the sprite name should be "normal" and the background disabled. Checking both the entering and the leaving covers the case where a round button keeps its hover stuck after the gaze moves away.